The game-flow tests still expect the player ship to be dragged down to y = -20, which lets it leave the visible play area. Leveling up should also grant a larger score bonus, keep the spawner running, and award the bonus only once per threshold. The tests should pin these behaviours down.

Right now the drag test expects the ship at (20, -20, 0) after "drag 300 -400". That matches both axes being clamped to playerClapm. With y clamped to playerVerticalClamp, the same drag should stop at (20, -5, 0), while x still ends at 20. In the level-up test, setting spawner.n to 6 and score to 351 currently yields (6, 7, 361). The new bonus should give 366 instead. I also want to assert that the spawner stays enabled after the interstitial ad is shown, because a level-up that silently stops spawning would stall the game.

The riskier edge case is the bonus firing more than once. My sequence goes like this. First set score to 150 and run a frame. Then cross to 250, run 0.1 s, apply TakeDamage(30) and run another frame. I expect (255, 70). Setting score back to 250 afterwards must leave it at 250 and not add the bonus again. That probably means the scoring code has to remember which threshold it has already rewarded, and I still need to check that in the game manager.